The settings screen on Android comes up with a view model that has no access to the app's data store. Any setting that reads or writes stored preferences shows stale or empty values, or fails. The screen should load and save settings through the shared data store, as other screens do.

Right now SettingsFragment only overrides BindFragment on top of BaseSettingsFragment. Nothing hands SettingsViewModel the IDataStore, so the view model starts without one. I want the dependency passed once the view model exists and before binding runs. InitializeViewWithViewModel is the hook for that. I call the base first so ViewModel is set, then call ViewModel.Init with Locator.Instance.Resolve<IDataStore>(). Constructor injection would be the other route, but the base class builds the view model, and I would rather not change that here. This needs the Shared.Core.Infrastructure and DataStore usings.

The related base-view fixes matter here. They now assign the view model retrieved from savedInstanceState back to ViewModel and fall back to the current one. Without that, after a restore I could be calling Init on a stale instance. I still need to check whether Init can run more than once, since the hook may run again on re-initialization. A test should confirm that the settings view model holds a data store after creation and after a state restore.